When no reservation begin/end times are supplied, the request params fill in a single default time pair. With several classes in the request, the comma-separated times no longer line up with the classes. The request should then carry one default begin and end time for every class.

Inside that branch, the code sets rbegtime to two days from now and rendtime to 45 minutes after that, each as one formatted string. It then splits rbegtime (and presumably rendtime) on commas and probably pairs the pieces with rClassArray by index. With a single default value, Begtime has one element while rClassArray may have several. Later indexing probably either breaks or leaves the extra classes without times.

The simplest fix is to repeat each default string rClassArray.Length times, joined with commas, right after it is built. That produces exactly the shape the existing split already expects, so the code below needs no change. It only means adding a System.Linq import for Enumerable.Repeat. Building the strings in a loop would also work but is wordier. One edge case: if rClassArray is empty, the join yields an empty string, and splitting that gives a single empty element. That is probably harmless but is worth a check. A test should pin down that with three classes and no times given, the begin and end splits each have three matching entries.